A drilldown row that has two conditions on the same column (for example a lower and an upper bound) does not count correctly for every data type. Depending on whether the column is numeric, text, date or bit, the generated WHERE clause comes out with a different set of brackets, so some types fail when counted. Users need a row with two conditions to count and include correctly whatever the column's type. Otherwise range filters on dates, amounts or flags cannot be used in a drilldown.

Each branch of the two-condition case builds its fragment with a different bracketing. The numeric branch writes " (c1) and (c2)) and ", which leaves one unmatched closer. The date branch's special-value path writes " (c1) and (c2) and ", which balances on its own. The text and bit branches write both conditions with no brackets at all. Whatever the row prefix opens before these fragments, the numeric shape and the other three (which all balance) cannot both match it. So at least some data types must produce malformed SQL, and the count fails for them.

The fix I want is one consistent shape: every two-condition fragment closes the same number of brackets. I'll change the numeric, text, date and bit branches so each ends its first condition with ")" and its second with "))" or ")", whichever matches what its own opening contributes. Each fragment should then close two levels more than it opens. I still need to confirm that the prefix written for a two-condition row opens exactly that many. Wrapping each branch's fragment in its own balanced brackets might look tidier, but then the prefix would have to change too. Keeping the prefix as it is and fixing only the closers touches less code.

There are edge cases inside the text and date branches. When the value is a NULL-style special value, condition1 and condition2 are built as "IS" / "IS NOT" clauses rather than from the quoted value. Those paths must get the same closers as the quoted-value paths, or the bug survives for null checks. The date branch's ordinary path also still needs a look, so that it matches the new shape. The single-condition branch that follows is a separate case and should keep its own balance.

A test should clear the drilldown grid, drag in one column of each type, and type two operators and values into the row's cells. It should then press count and check that a sensible number comes back. It needs to cover numeric, text, date and bit columns, so that a mismatch in any one branch shows up as a failed count.